Every scene reports a party bubble state, but the code uses many overlapping and outdated state names. This pre-game scene still passes an old "in game" value, so it is out of line with the party server's consolidated states. The scene should report the player as in game under the current state set, so party members see a consistent status.

This pre-game screen's Start tells the social server the player is Playing. It also calls PartyModule.Instance.PlayerChangedBubbleState with network.partyserver.PlayerState.InGame. The party server's PlayerState is being reduced to a small set of states: ONLINE, IN_GAME, IN_STORE and WATCHING_VIDEO. The sibling pre-game scenes also move to IN_GAME, including the one that used PLAYING. So this call has to use IN_GAME too. Otherwise it probably won't compile, or it will drift from what the main menu's readiness check looks for, which now tests only IN_GAME.

I won't keep a compatibility alias for InGame, because the other call sites are being migrated directly. I'm also dropping the now-unused using directives for store, store.model, serializer and ui.shop. Before I do, I need to check that nothing in this file still relies on those namespaces.

A test should confirm that entering this scene reports IN_GAME to the party module. This player should then be treated by party-mates as not ready to start.